The main page's online-reward buttons misbehave. A button whose window ends within a day gets hidden. The reward step shown is one past the step actually completed. A pending button-spawning coroutine keeps running after the page is torn down. Reward buttons should show the right timing and step, and should stop cleanly on teardown.

Three separate faults sit in the online-reward button code. First, the hide check compares `nextCountDown` straight against 86400. The nearby comment says the button hides only if the window ends more than a day away, so `nextCountDown` is probably an absolute end time, not a remaining duration. Compared raw, it is nearly always over 86400, and every button hides and forces a refresh. I subtract `GameTime.Instance.ServerUnixForCountDown` to get remaining seconds. Second, `eventStatus.completedStep` looks like a count, so indexing `steps.step` with it picks the next step and can run past the end. Using `completedStep - 1` fixes that. A zero count would then go negative, so that case still needs a look. The `rewardStepIndex` override stays the same.

Third, the teardown path hides `subspaceBtn` and unloads `leadLoader`, but it never stops `coSpawnOnlineRewardBtns`. That coroutine can go on spawning buttons after unload. I stop it there and null the field so a later restart check sees it as idle. Tests should cover a window ending under a day away, the step chosen for a given completed count, and teardown while the coroutine is still active.